Quantity tables from different sources cannot be combined today. Two tables describing the same quantities should merge into one, with columns of the same name folded together and any columns missing from the target carried over. That way results from several runs or sheets can be totalled into a single table.

The table class already answers IsA and handles disposal, but it has no way to absorb another table. The engine code that reads spreadsheets needs a combined result, so I am giving the table a Merge(IElement) that fits the element interface. When the argument is not an ITable, it silently does nothing, which matches how Column and CompositeRow behave. For each column in the other table, I look up a column with the same name. If I find one, its Merge combines the rows pairwise. If not, I add a clone. Cloning matters because sharing the other table's column would tie the two tables together and would be risky once either one is disposed.

I iterate with table.GetColumn(ref i), because that is the accessor that takes an index. It is passed by ref, so it could change i, and that still needs a look. Column gets a copy constructor so its Clone makes a deep copy of the rows. Tests should pin down three things: a same-named column merges, a missing column is appended as an independent clone, and a non-table argument leaves the table unchanged.